For the curb-weight station (整备质量检验台), the channel-usage settings reach the wrong plates. Force1, Force2 and Force3 are sent and logged as the left, right and front plates. But they are filled from the front, left and right combo boxes, so each plate gets another plate's channel count. Separately, in the realtime display the flat-plate station's force calculation never runs, because the branch label does not match the device type name 平板检验台. Both should behave as the UI labels say.

In the curb-weight branch, type is set to 3 and SettingArrayValidByte8 is called for SetInnerParaUse_Force1, Force2 and Force3. The Sendmcu calls that follow log them as 左板, 右板 and 前板, so Force1 is left, Force2 is right and Force3 is front. The values, though, come from comboBox_AD_zbzl_front_use_num, then left, then right, so every plate is configured with a neighbour's channel count. I keep the Sendmcu order and messages, since those probably match what the MCU expects. I reorder the arguments so Force1 reads the left combo, Force2 the right and Force3 the front. Relabelling the messages instead would leave the hardware mapping as ambiguous as it is now.

In the display switch on DeviceType, the case label is "平板制动台". The curb-weight case uses "检验台" naming, and the device type for the flat-plate station is probably "平板检验台". If so, this case never matches and, per the comment, the force values and display stay unchanged. I change the label to "平板检验台". I still need to check that this is exactly the string DeviceType holds for that station and that no other case already uses it, or the compiler will reject a duplicate label.

A test should set distinct values in the three curb-weight combos and check that each Force command's payload carries the matching plate's value. It should also set DeviceType to the flat-plate name and check that (raw − zero) × ratio gets computed and shown.